In HomeSpin, the method that eases the wheel to a stop while in the Stopping state is named SpinToTarget2. The "2" suggests there is another variant, and there is none. Give it a plain name so the stopping path reads clearly and matches the comment that refers to it.

The wheel's update branches on state, and in SpinState.Stopping it calls SpinToTarget2. That method reads the wheel's current euler angles and brings it to rest. Its starting speed comes from speedBeginToTarget, which the braking step sets: each frame that step multiplies currentSpeed by 0.992 and records the result as the v0 for the linear stop. Nothing else in the class is called SpinToTarget, so the numeric suffix is probably left over from an earlier attempt and only misleads whoever reads it next.

This is a pure rename with no change in behaviour. I need to update the private method declaration, the call site in the Stopping branch, and the comment in the braking method that names it. Because the method is private, no other class should call it, though I'd still search the project for the string in case anything refers to it by name. A test would only need to confirm that the wheel still stops on the target exactly as before.